The trophy road confirmation window does not build. Its code uses a milestone, frame objects, icons and texts that the class never declares, and its OK and Equip buttons call the menu sound in a form that probably no longer matches. The window should compile and behave as before.

The window's methods use `milestone` (including `milestone.prizeObj` in the Equip guard) and probably the frame, icon and text references elsewhere in the class, but nothing in this part declares them. I'll declare `milestone` plus the emote, emblem and character frames and the `icons` and `texts` arrays as public fields, so they can be wired in the inspector. Nearby UI classes like `TrophyRoadNode` need the same treatment, so this follows the pattern rather than inventing a new one.

`PressedOk` and `PressedEquip` call `SoundManager.PlayMenuSoundStatic()` with no argument. I'll pass `true`, matching the call in `TrophyRoadNode`'s claim path. The SoundManager signature and what the flag means still need a look before I'm sure. Nothing else changes: OK still hides the window, and Equip still bails out when there is no milestone or prize.

A test should check that the class compiles, that OK deactivates the window, and that Equip returns quietly with a null milestone.